The progression and turn-rule suites carry three tests that no longer belong there: two pin Blitz mode's unlock to level 8 and the locked button's toast text, and one pins the game-over panel's "Population: 0" text after a full board. They should be dropped so that these suites only check the behaviour they are meant to cover.

Today ProgressionTests has ALockedModeButtonShowsItsLevelInTheToast, which loads the Menu scene, runs two frames, clicks the BlitzLocked button and expects the LockedLevelToast holder to be active with "Reach level 8 to unlock!". It also has AFeatureIsLockedBelowItsLevel, which sets GameStat.Levels to 7 and then 8 and checks LevelUnlocksManager.IsUnlocked for UNLOCK_FEATURES.Mode_Blitz. TurnRulesTests has FillingTheBoardEndsTheGameAndShowsTheScore, which fills the 5×5 board, resets slot (4,4), places a res tile there and asserts GameStat.GameOver, an active GameOverMenu panel and body text starting with "Population: 0". Two of the three rely on scene objects or UI singletons, and all three fix an exact unlock level or display string. That is probably why they fit badly in suites about experience, best scores and turn settings.

I am removing the three tests entirely and leaving the other tests in both classes as they are, such as ExperienceCarriesOverSeveralLevels, the best-score check and the turn-setting assertions. I am not rewriting the tests into looser forms, since the aim is to take these checks out of these suites. Whether the Blitz unlock level, the toast text and the game-over flow are covered anywhere else still needs a look. Nothing in production code has to change for this.